Deleting several selected users from the user list can fail or skip users, because the selection changes while the deletions run. Opening the apply form for a user with no birthday, or one that cannot be parsed, crashes. Both actions should complete reliably.

The delete handler loops straight over flexListViewEx1.SelectedItems and calls UserInfoDAO.DelUserNoLoginName for each item. If handling a return code removes an item from the list view or refreshes it, the live selection collection changes during the loop. That probably throws or skips every other item. I take a snapshot first with Cast<UltraListViewItem>().ToList() and loop over that copy. This needs System.Linq imported in the file, which I still need to check. A reverse index loop would also work, but a snapshot stays correct no matter how the list gets changed.

When building the user object for ApplyUserForm, the code calls DateTime.Parse(userInfo.Birthday). That throws on null or malformed strings. I map a null birthday to new DateTime(1900, 8, 8), and otherwise I use FlexGUI.Common.SysConvert.TryToDateTime. I still need to check what that helper returns for a bad string. Tests should cover deleting several selected users, and opening the form with a null, an invalid and a valid birthday.